Each time this component is disabled and re-enabled, it adds another "SecondSprite" child object. These children pile up in the hierarchy and waste memory. Toggling the object should leave exactly one second sprite child, reset to transparent, however many times it happens.

Right now OnEnable always builds a new GameObject named "SecondSprite". It adds a SpriteRenderer, parents it to this transform, and zeroes its local position and sets its local scale to one. It stores the renderer in SecondSpriteRenderer as soon as it adds it, before the parenting. Nothing in the lines I'm touching destroys that child on disable, so every re-enable orphans the previous one. Pooling or toggling the object therefore leaks children. The earlier sprites also keep drawing on top of each other, unless some other code cleans them up, and I'd still need to check that.

The fix is to create the child only when SecondSpriteRenderer is null. Otherwise I reuse the existing one. Color is still set to TransparentColor on every enable, which clears any leftover sprite visuals. I'm keeping this over destroying the child in OnDisable because reuse avoids churn on each toggle. Unity's overloaded null check also covers the case where the child was destroyed externally, since a new one is then made. base.OnEnable and the layer, material and flip copying keep their current order. A test should toggle enabled several times and assert there is one SecondSprite child and that its color is transparent.